Saving a PO form currently writes to any table whose name appears as a key in the submitted data. That means a form can put rows into tables that have nothing to do with its flow type. Saving should only write to tables that belong to the form's type.

Two related problems:
- Child lines that leave out their parent id should still be linked to the parent order.
- Large amounts such as 12345678.91 should round-trip correctly.

The example setup needs to reflect this.

The example setup registers a flow type "po" whose PrimaryTableName is PurchaseOrder and creates the PurchaseOrder and PurchaseOrderLine tables. Nothing records that PurchaseOrderLine belongs to PO. The save path is being changed to skip any table that is neither the flow type's primary table nor a FormTableDefine row with a matching TableName. Without registration, the child lines would be silently dropped. So the setup needs FormTableDefine rows: "po-main" for PurchaseOrder, and "po-line" pointing at it through ParentFormTableDefineId for PurchaseOrderLine. I'm choosing this over, say, allowing any existing table, because an explicit registry is what stops a payload key like Supplier from creating rows.

The existing query-override test currently adds its own "po-main" define. Because that would collide with the seeded Id, it has to find and edit the seeded row instead. I also add an Amount decimal(18,2) column so a test can save 12345678.91 and read it back. Tests should check three things:
- A stray Supplier key, at top level or nested, leaves the Supplier table empty while the order is saved.
- A line that omits PurchaseOrderId still gets the order's Id.
- Amount round-trips exactly.